Several imports go wrong quietly or not at all. A foreign-currency customer's line with a blank foreign price stops the load instead of being taken as 0. A sorted grid shows the document type and the red error colour of a different row. An invoice or sales order whose processing fails can still be committed, and a customer on hold can come off hold. A scheduled run can open dialogs, skip bad lines or hang when its folder is missing, and one unrunnable schedule row blocks the rows after it. Unattended runs need to finish and send bad files to Error.

The common thread is that the load, the grid and the scheduled run each assume the happy path. In the load, the foreign unit cost is read with double.Parse on column 46. A blank value throws there, even though the check of that column already takes a blank as 0. The fix is to treat a blank as 0 at that point too, so the existing zero-cost branch applies. With "Use Exchange Rate" off, that gives a rate of 1. A test should set bForCurAcc on the client, load one line with no foreign price, and expect column 45 to be "1.000000" with import still enabled.

In the grid, gridView1_CustomDrawCell reads dtMain.Rows[e.RowHandle], and RowCellColor indexes dtColors by e.RowHandle. Both only match while the grid is unsorted and unfiltered. For the drawn text, I read the value through the view with GetRowCellDisplayText. For the colour, I map the handle with GetDataSourceRowIndex, because dtColors is a separate table that only shares dtMain's shape. To test this, I load an invoice for an unknown client, which should colour it red, and a purchase order. Then I sort by column 0 descending and call both handlers for handle 0. The result should be "Purchase Order" with no back colour.

The on-hold case needs care. With state 0 the stock check is skipped, so asking for 11 of an item with 10 on hand only fails during processing. Today that probably leaves the document committed unprocessed, and a customer who was taken off hold for the invoice may not be put back. I still need to look at the import code to see exactly where the processing result is dropped. What I want is that such a failure fails the run and rolls back, and that the hold is restored either way. The test runs both type 0 and type 4. After each run it expects no InvNum rows and On_Hold still set, and at the end it expects stock still at 10.

For scheduled runs, the reader shows frmLayout for a line with fewer than 52 fields, and MessageBox for a line that overflows the 61 columns. The overflowing line is then skipped, so the rest of the file imports without it. Under blnScheduledImport I log and return instead, so the file fails its checks. The scheduler's outer catch is currently empty, so an unreadable file, such as an empty one, stays in place. That catch should log the error and move the file to the error folder if it still exists. Enumerating a missing folder should also be caught and logged, so the run still ends and blnRunning clears. The test counts dialogs and expects zero. It expects the folder to be emptied, three files in Error/yyyy-MMM, and no invoices. It then points strLocalRoot at a missing folder.

Schedules come in two parts. When loading, a stored value with fewer than seven '|' fields currently throws, and the catch drops it along with every schedule after it. Logging and skipping just that entry is simpler than trying to guess the missing fields. Separately, at tick time a row with interval 0 probably throws while checking the interval and ends the loop. That check needs to be guarded per row. The test adds an interval-0 row, then a valid row, and waits for the top of the minute before calling timer1_Tick. It then checks that Run's clean-up hid gridControl1. The wait is slow but reliable.

A small related fix is to dispose frmSelectCSVFile with a using block after ShowDialog. The comments that describe the old behaviour also need updating to match the new one.